In the instruction reference window, typing a binary code for a low opcode such as "00000001" does not find the right instruction. It should show AJMP with hex code 01. Any opcode below 0x10 entered as binary should resolve the same way it does when entered as hex.

When SelectedBinaryCode is set on AssemblyReferenceViewModel, the binary text is converted with Convert.ToString(Convert.ToInt64(value, 2), 16). That produces "1" for "00000001", not "01". The lookup through GetInstructionByHexCode then gets a one-digit key and probably misses, because the other keys are two hex digits. High values like "10000000" give "80" and work, which is why this went unnoticed. Empty input already falls back to "00". I will pad the converted hex to two digits with PadLeft(2, '0'). That leaves longer results unchanged and fixes every opcode below 0x10 in one place. The other option is to make the lookup service accept unpadded keys, but that would spread the fix to other callers.

I will also update the comment to give "00000001" → "01" as an example. The test should set SelectedBinaryCode to "00000001" and check that SelectedMnemonic is "AJMP" and SelectedHexCode is "01". That pins the leading-zero case exactly.